Three faults in the SSH configuration sync need fixing. First, when one FORWARDING element has no remote port, the parse stops and every later forwarding is lost. It should skip only that entry. Second, when the last connection of a site goes away, its maintainer is never removed, even when no other site of that maintainer is left. Third, if anything throws while changes are checked, the maintainer locks stay held, which can block later work on those maintainers. The locks must be released on every path.

In the forwarding parse, a null `remotePortNode` logs "FwPortIsNull" and then does `return`. That leaves the whole method, not just the current loop pass, so every FORWARDING element after the bad one is silently dropped. Using `continue` skips only the broken forwarding and keeps reading the rest. That matches the intent of the debug message, and it leaves the good entries alone.

In the FBZ removal path, a site with exactly one SSH connection is removed. The code then asks whether `vm.RendezvousConnections` holds any connection with the same `MaintainerId`. The connection being removed is probably still in that collection, so the test matches itself and comes out true. The code then only ever takes the "remove the connection" branch and never the other one, which is probably the maintainer removal. Leaving out `rendezvousConnection` itself with `r != rendezvousConnection` makes the check mean "another site of this maintainer remains". Reference inequality should be enough here, since both come from the same view model collection. That is worth confirming.

For the locks, `XmlConfigurator.ReleaseLock` runs over `maintlocked` only at the end of the normal path, so an exception anywhere in the FBZ loop or the raising of changes leaves them held. I'll wrap the work from the `localrCons` loop onward in a try and move the release into a finally block. The existing brace block can serve as the try body. `maintlocked` has to be declared before the try so that the finally can see it. That needs a quick check. "Checking for Changes Done" then logs only on success. Tests should cover these cases:
- A FORWARDING with no port placed between valid ones, checking that the later ones still load.
- The removal of a maintainer's only single-connection site, checking that the maintainer is removed as well.
- A thrown exception, checking that the locks are still released.